The 802.11be segment viewer no longer lines up with the measurement group classes it builds. It passes named arguments such as wlanXmtFreqErrorMeasurement, wlanEvmMeasurement and wlanHeaderMeasurement, which the group constructors apparently no longer accept, so the viewer cannot be built. Its PortNumber property is also tagged with a different item part type than the port editor expects, and other segment viewers are inconsistent in the same way. The viewer should build and show the same groups, in the same order, fed by the same measurements. Its port selector should use the same editor slot as every other segment viewer.

The viewer's constructor builds four measurement groups from the 802.11be segment and adds them in a fixed order. The order is output power, OFDM modulation accuracy, frequency/spectrum, then header analysis. Every measurement is fetched by its string name through wlan80211beSegment.Measurement(...) and passed to the group constructors as a named argument. The names used for those arguments follow an older scheme, for example wlanXmtFreqErrorGraphMeasurement, wlanIqPhaseImbanlanceVsRUMeasurement and omcOutputPowerMeasurement. The group constructors now probably use names that match the measurement names themselves, so every named argument here fails to resolve.

The fix is to rename each argument so it matches the parameter it is meant to fill. Dropping the names and passing everything by position would be shorter, and the new 802.11p output power group already calls its base that way. That is a poor fit for the modulation accuracy group, though. Its thirteen parameters are all of the same measurement type, so a positional call would compile just as well with two of them swapped. Named arguments keep each string-named measurement visibly tied to its slot, and that tie is the only check against a wrong mapping. One parameter is called wlanOfdmEvmCombinedMeasurement_OR_wlanOfdmAdvancedUnusedToneMeasurement. The reason for that name is unclear, but it has to be spelled exactly, and the 802.11be advanced unused-tone measurement belongs in it. The old EVM and advanced EVM arguments become wlanOfdmEvmMeasurement and wlanOfdmEvmAdvancedMeasurement, and the constellation argument becomes evmConstellationMeasurement.

For output power, the two slots that used to be called OMC and CW are now wlanStreamPowerMeasurement and wlanCrossPowerMeasurement. They still receive null, because this segment only provides transmit power, power profile and CCDF. The comment above the call still talks about OMC and CW inputs. It is worth a look so that it matches the new parameter names. I need to check that the group handles both nulls as it did before. The frequency group takes wlanSpectrumNumericMeasurement and wlanSpectrumGraphicalMeasurement, and the header analysis group takes headerAnalysisMeasurement.

The PortNumber attribute currently says ItemPartType.Instance. Across the other segment viewers the same property carries Value, Setting or SynthesizedIntegrationService, so the editor may be hosted in different slots depending on the segment. I am setting all of them to ItemPartType.Entry together so that PortNumberEntryControl always lands in the entry slot. The getter and setter still go straight through to CaptureSegment, so nothing else about the port changes. Along the way I am dropping the IEEE802 and SRWireless UI.Segments usings, which probably became unused once the group types were resolved from the viewer namespace. I need to confirm that the build still finds every type without them.

The RU measurements, from EVM vs RU through IQ constellation vs RU, are looked up by name. They only exist if the segment actually contains them. The segment base now has a helper that appends any missing HE MU RU measurements at the end of the list. I should check whether the 802.11be segment is guaranteed to hold them before this viewer runs. If it is not, the lookups would hand null into the modulation accuracy group.

A test should build this viewer over a real 802.11be segment. It should confirm that the four groups are added in the order above and that each group slot holds the measurement whose name matches. The test should pay particular attention to the advanced unused-tone slot and the two IQ imbalance slots, since they are the easiest to mix up. It should also check that the two power inputs are null, and that PortNumber carries ItemPartType.Entry and round-trips through CaptureSegment.PortNumber.